Adding a block throws an exception when the Start window's block increment or next block number field is empty, is not a number, or falls outside -32768 to 32767. The user should instead get a clear message naming the allowed range, and the block should still be added with a sensible number rather than the operation failing.

Right now the block-adding code reads both Start window fields through Convert.ToInt16. It assigns the result to Incrementer and to the local bnInController. Any bad text throws, so one mistyped field aborts the whole add. I want short.TryParse on both fields. The defaults come first from the node's own dcs.nextBlocknum and dcs.nextBlockincrement. Parsed values replace them only when both fields parse, so a half-valid pair is never mixed with node values. If either fails, a MessageBox states the range and the number the block will actually get. Catching the exception around Convert.ToInt16 would also work, but TryParse keeps the failure path explicit and needs no try block.

A sibling method in another file has the same pattern and should get the identical treatment. Tests should cover an empty field, non-numeric text, 32768 and -32769, a valid pair, and one valid plus one invalid field. The mixed case must fall back for both values and show the message.